Setup descriptor files are written wrongly once the string table grows past 64K. Sections after that point cannot be found on read-back. AddKey also reports success on a path whose hive cannot be added. Large installers should round-trip, the header should marshal to its intended 100 bytes, and a failed hive should make AddKey return false with no key added.

Today the save routine casts every section offset (offStrings, offDirs, offFiles, offRegHives, offRegKeys, offLinks) to ushort, even though nIndex keeps counting past 65535. Two 40000-character strings push the later sections beyond that, the offset wraps, and on reading the seek lands in the middle of the string data. I'm writing the offsets as uint. HEADERDATA has no explicit layout, so I'm adding Sequential with Pack 4 so that Marshal.SizeOf matches the 100 bytes the fields sum to. I'd rather fix the layout than pad the header by hand. The constructor also leaves the stream open if a reader throws, so I'm moving the close into a finally.

AddKey passes the result of AddRegistryHive straight to AddRegistryKey without checking it. A path like HKLM\Software returns 65535, and that sentinel should stop the call early. In tests, I want to assert the header size is 100, check that a key written after 80000 bytes of strings reads back with its Url value, and confirm that the failed AddKey returns false and leaves Keys empty.